The rename dialog for playlist files only works for one file at a time. It reads the row that was selected when it opened, and the rename happens only after the dialog closes with a forward result. Now that the dialog can show different rows, a rename should go to the file of whichever row the dialog is showing. That applies when the user presses Apply, and when they confirm the rename on moving to another row or on closing. Several files should be renamable in one session, each with its row and status column updated.

Right now the handler reads everything up front from GetPlayListView().SelectedItems.Item(0): the ListViewItem, the directory from column twelve, and the bare name. It then opens frmRenameFile modally. Only after ShowDialog returns, and only if FormResult equals NavigationResult.Forward, does it call bpp, stop playback when GetFilePath() matches the bare name, call FileInfo.MoveTo, and update columns twelve, one and eleven. So there is at most one rename per dialog session, and it is tied to the row selected at open time.

That no longer fits a dialog that moves between rows. If the user changes the name of a row other than the first one, the old code would rename the originally selected file, or nothing at all. The decision belongs to the dialog: it knows which row it is displaying and when the user has committed. The main form only needs to be told which row to act on and with what name.

I'll split the rename body into its own routine that takes the ListViewItem and the new file name. It works out the directory and old name from that item's column twelve instead of from the selection. The form subscribes to a notification from the dialog that carries the row index. The handler looks up GetPlayListView().Items(index) and passes frm.FileName. I considered keeping the check after ShowDialog and adding an index property to the dialog. That still allows only one rename per session, and it can't cover renames confirmed when the user moves to another row. Reacting as each commit happens handles Apply, a confirmed move and a confirmed close the same way. The post-dialog FormResult check then goes away from this handler.

There are edge cases to watch. The lambda reads frm.FileName when the notification fires, so the dialog must raise it before it loads the next row's name into FileName, or the wrong name gets applied. The index has to be a valid position in Items. Stopping playback still compares GetFilePath() with the bare name, as the existing comment notes, and that check must still run before MoveTo. If MoveTo throws, for example because the target already exists, the Catch writes "Error: " plus the message into column eleven and leaves columns twelve and one unchanged. bpp is still passed SelectedItems rather than the row being renamed. That may differ once the dialog navigates, and it needs a look.

Outside this handler, frmRenameFile has to declare and raise the notification with the row index at Apply, on a confirmed move and on a confirmed close. It must not raise it on cancel. Whether NavigationResult and FormResult are still used anywhere else needs checking.

Tests should cover these cases:
- Renaming the opening row via Apply changes the file on disk and updates column twelve, column one and the "Renamed" status.
- Navigating to another row and confirming renames that row's file, not the originally selected one.
- Two renames in one session both apply.
- A clash with an existing name leaves the old path and name in place and shows the error in column eleven.
- Closing without confirming renames nothing.